Post-processing gives wrong answers or refuses valid data. The base station's ellipsoidal height is not kept alongside its computed latitude and longitude. The bounds check on measured points compares the altitude against the minimum latitude, so good points can be rejected. The reference-system check converts the first point's geographic values as if they were geocentric coordinates. Positions should match known true coordinates, and valid points should pass the check.

Where the base position comes back from the geocentric-to-geographic conversion, the code turns GeoLatBase and GeoLonBase from radians into degrees and stores them in BGeoLat and BGeoLon. BGeoAlt is not assigned there, although AltBase comes back from the same call. So BGeoAlt probably keeps whatever value it had before, and anything later that uses the base height is working from that. I'll set BGeoAlt from AltBase right next to the other two. It is a height, so there is no radian-to-degree step.

The range check on each measured point has a typo: its third clause tests Alt < LatMin where it means Lat < LatMin. A point with a sensible latitude but a low height fails, and the 2456 message appears. I'll swap in Lat. The second line of that condition repeats the same four tests. It is redundant, but I'll leave it alone and fix only the wrong clause. I'll also check that Lat is really loaded from the point's Measured values earlier in the loop, since only the Lon and Alt assignments sit right beside the check.

The reference-system check calls Da_Geocentriche_a_Geografiche with PostProcessPoint(0).Measured.Lat/Lon/Alt as if they were X, Y, Z. That produces nonsense latitude and longitude for VerificaSistemaRiferimento. The point already carries Geocentrica.x/y/z, so those are the right inputs. The comment needs updating to say so. A test should use synthetic data with known truth, such as the generated vero.txt, and confirm three things: processed latitude, longitude and ellipsoidal height agree with it, points inside the bounds are not rejected, and the reference-system check accepts the data.